The code that builds the SNMP trap command line is hard to read and partly misleading. For version 1 traps, the variable holding "6" is called an uptime and the one holding "0" is called the generic trap type. Really "6" is the generic trap type and "0" is the specific trap type. The enterprise OID constant's name also suggests it holds a host address. There are a few other small naming problems nearby. I want the names to say what the values mean, so the next person to touch the trap arguments does not misread them. The generated command line must stay exactly the same.

The command-line builder puts together the arguments for an SNMP trap sender. For version 1 it appends five fields after the destination: the enterprise OID, the agent address "127.0.0.1", then "6", "0", and finally sysUpTime "0". For the other versions it appends sysUpTime and then the enterprise OID. Every version ends with one string variable binding: an OID, the type "s", and the value "EXTERNAL". The values are in the right order. The problem is only in what the locals claim to be.

In the version 1 branch, "6" sits in a local called stringSNMPUptime and "0" in one called stringSNMPGenericTrapType. In the v1 trap layout, the field after the agent address is the generic trap type, where 6 means enterprise-specific. Next comes the specific trap type, and only then the uptime, which the shared stringSNMPSysUpTime constant already supplies. So the names are shifted by one slot. Someone who trusts them could "fix" the order and break the trap.

I will rename the two locals so that "6" is the generic trap type and "0" is the specific trap type. I will keep the append sequence exactly as it is, so the emitted string is byte-for-byte identical. I will also widen the comment above the branch to name each field, not just list bare values.

I could swap the values between the existing names instead of renaming. But then stringSNMPGenericTrapType would go from "0" to "6", and stringSNMPUptime would hold "0" next to a separate sysUpTime constant. That leaves two uptime-looking names, which is worse.

The enterprise OID constant, stringSNMPEnterpriseOidHostAddress, holds only an OID. The host address is a separate local. I will drop the "HostAddress" suffix and update its uses in the v1, v2 and v3 branches, which all append it. In the variable binding, stringValueTye is a typo for "type", so I will correct it at its declaration and its one use.

There are two small tidy-ups while I'm here. In CallNotepad, the parameter is called string_in, although it is passed as the process Arguments for notepad and is clearly a file name. I will rename it to say so and leave the Win32Exception handling alone. In AllValuesCleared, the whole boolean expression goes into a temporary that is returned straight away, so I will return the expression directly. The conditions themselves stay unchanged.

All of these are local variables, a local constant, a private method's parameter, or a private method's body. Nothing outside the class can refer to them by name, so no other file should need to change. The compiler will catch any use I miss.

A test should pin the full command line for each SNMP version, with version 1 most important. After the destination it must still read the enterprise OID, "127.0.0.1", "6", "0", "0", and then the binding OID, "s", "EXTERNAL". Capturing that string before and after the renames and checking they are equal is the real guarantee that this stays a naming-only change. AllValuesCleared should also still return true only when the SNMP checkbox is unchecked and every field it checks is empty.